Award information in GAEB XML 3.2 exports is wrong. The award type and special award kind from project information are turned into category and special-type codes that do not match what GAEB XML defines. Other converters for other versions and for import disagree with each other about what each code means, so a project's award type does not survive an export and re-import. The award type and special award kind should map to the real GAEB procurement categories and special types, the same way in every exporter and importer, so files are correct for recipients and round trips keep the value.

Right now the 3.2 exporter switches on `servSpec.ProjectInformation.AwardType` with members like `InvitationToBid`, `PublicTender` and `FrameworkAgreement`. It assigns numeric-style members such as `tgCat.Item11`, `tgCat.Item1` and `tgCat.Item61`. The special award switch does the same, turning `OnlyPriceComparison`, `ContractNegotiations` and `UseHourlyRates` into `tgSpecialType.Item0`, `Item1` and `Item2`. None of these pairings follows from the GAEB procurement categories. The related converters make it worse. The 3.3 exporter maps a different set of award members, including `EmergencyPackage`, `Direct` and `Primary`, onto its own `ItemN` codes. The 3.2.3 importer reads `Item0` as `InitialAward` and `Item1` as `AmendedAward`. The 2014 importer reads `Item1` as `Nebenangebot`. Each converter carries its own private meaning for the same code, so a round trip cannot work.

The root cause is that the domain enums never modelled the GAEB categories. They collected unrelated concepts, and each converter grabbed whichever code looked closest. Patching individual cases would keep that mess alive. Instead I'm making `AwardType` list the actual procurement procedures: open, closed, negotiation with and without announcement, open call, selected call with and without public competition, direct award, international NATO procurement, competitive dialog and innovation partnership. `SpecialAwardKind` becomes maintenance contract, outline contract and outline for maintenance contract. Each then maps one-to-one onto the named `tgCat` and `tgSpecialType` members (`OpenProc`, `NegCont`, `MastAgree` and so on) instead of opaque `ItemN` values. One member, `ClosedProducrement`, has an odd spelling. It is used the same way in every converter, so I keep it consistent here and leave any rename for later.

This only holds if every consumer moves together. The 3.3 exporter and the 3.2.3 and 2014 importers need the same table, with the reverse direction matching exactly. The enum definitions need updating, and the generated `tgCat`/`tgSpecialType` types probably need checking to confirm they expose these named members for each schema version. Any other code, UI text or stored data that used the old `AwardType` or `SpecialAwardKind` members still needs a look, because those names go away.

For edge cases, the 3.2 exporter keeps its `default: break`, so a value with no case still leaves `Cat` or `SpecialType` unset, as the comments say. The new `InnovationPartnership` case needs its own `break` like the others. I'm not changing what happens when no award type is set.

Tests should pin each `AwardType` member to its expected `tgCat` member on export for both 3.2 and 3.3. They should also check the importers reverse the mapping, so export then import returns the same `AwardType`. The three special award kinds need the same check against `Maint`, `MastAgree` and `MastMaintAgree`. One more test should confirm that an unmapped value leaves the output field unset.